The UI tween code in QuickGameEvents has stray doubled semicolons after several `Tweens[0].Play()` calls: on "Classic", "Modern", "Invasion" and "Blend". The same debris shows up in the game-over and controls scripts. It runs fine, but it reads like a copy-paste mistake and makes reviewers wonder whether something was left out. The code should be tidied so it reads cleanly, and runtime behaviour should stay exactly the same.

In QuickGameEvents, after the ModesButtonPanel is made visible, the method plays tweens 0 and 1 on the Classic, Modern, Invasion and Blend tween groups. Four of those calls end in `;;`. In C# the second semicolon is just an empty statement, so nothing changes at runtime. It is only noise, and it suggests something may have been deleted. I'm removing the extra semicolon from each of the four and leaving the calls and their order untouched. The odd interleaving is kept as it is: Classic tween 0, then Modern tween 1, then Modern tween 0, and so on. That ordering is probably intentional, so this cleanup is not the place to reorder or refactor it into a loop.

The same cleanup applies to gameOver, where both Resume `Play()` calls have `;;`. In playingControls, the `Fire2` branch has a duplicated `if(GameObject.FindGameObjectWithTag("Player"))`. Nesting the identical check twice behaves the same as checking once, so I drop the duplicate. The key thing to confirm is that it compiles and the same tweens still play. Beyond a quick manual check of the modes menu, there is nothing meaningful to test.